Filtering QC data by file definition lot number only matches the first file definition whose lot number contains the entered text. Records from any other matching lots are silently dropped. The filter should include every file definition whose lot number contains the text, so users see all matching results rather than an arbitrary subset.

Right now TransformQCFileLotNum queries QCFileDefDO for lot numbers that contain filter.ItemValues and takes FirstOrDefault. It then rewrites ItemValues to that one ID, or to "-1" when nothing matches, and sets DataType to Integer. Any other matching lots are dropped. The doc comment even admits this. The cause is plain: the code reads a single entity when it should read a set. I'll project to the IDs with Select(c => c.ID) and ToList. That also avoids loading full entities. I'll join the IDs with "~" into ItemValues. I'm assuming "~" is the separator the filter builder splits multi-value ItemValues on. That still needs a look in the consuming code, which must also treat a multi-value Integer filter as an IN-style match and not a single equality.

The no-match case stays the same: an empty list gives "-1". A test should cover three cases. No match should give "-1". One match should give just that ID with no separator. Several matches should give all their IDs joined by "~", with Integer as the data type each time. The summary comment needs updating to say every matching definition is used.